The codebase is cluttered with noise the compiler and analyzers warn about. There are casts to float or int on values that already have that type, a local bool in the score-drawing code that is declared but never used, and throwaway temporaries that only hold a value before it is returned or iterated. This is a behavior-neutral cleanup so warnings point at real problems and the code reads straighter.

In this file, the gamepad update passes `(float)gameTime` to `inputManager.UpdateLeftStickLastMoved`, even though `gameTime` is probably already a float here. The weapon code also casts it with `(float)` when adding it to `lastShotR` and `overTCR`. The blur loop computes `iI` as `((float)i) / ((float)CatManagerStatic.numBlur)`. Once `i` is cast, the division is already floating point, so the second cast adds nothing. The score panel declares `bool autotInking = false` and never reads it. None of these changes what happens at runtime. Dropping the redundant casts and the dead local only makes the analyzer quiet.

I'm doing the same sweep across the other files. There I'm removing the `(int)` on `weaponType` comparisons where it is already an int. I'm also inlining temporaries such as `tempBullets`, `array`, `temp`, `final` and `returnValue` into direct iteration or direct returns. Iterating `weapons[weaponLR].bulletsPositions` directly instead of through a copy of the reference is fine: it is the same array, and the loop writes elements, not the array reference. Before removing each cast I need to confirm the declared types, because dropping a cast that actually changes arithmetic would alter behavior. Since behavior must be unchanged, the check is that the game builds with fewer warnings and plays identically. Input timing, blur fade and medal text should look the same.